The state that controls a bulk dump (whether data is being sent, whether it is a send or a receive, and which part is involved) belongs to one editor window instance. Other parts of the editor need to read and set the same state, so it should be shared at class level. The undo and part-copy send paths must keep working as before.

Today, two code paths start a bulk send through DumpWorker: the undo restore and the part copy into Dest. Both check that the worker is not busy and set BulkDataSendFlag to true. They disable EditorWindow, show ProgressWindow, set BulkDumpSendReceiveFlag to false, and set BulkDumpSendReceivePartNum before calling RunWorkerAsync. These assignments mostly go through `this.`, although the undo path already writes BulkDumpSendReceivePartNum without it. I am turning these three members into static members so the other code that needs them sees one shared copy. C# rejects access to a static member through an instance reference. That forces me to drop the `this.` qualifier at these sites and probably at every other site in this class and elsewhere that uses the members. I am not keeping an instance property that forwards to the static, because that would leave two ways to reach the same state.

The order of the calls does not change. The flags and the part number are still set before RunWorkerAsync, so the worker reads the right part when it starts. One risk with shared state is that a second window instance would share it too. I still need to check whether more than one instance can exist. A test should confirm that undo sends UndoPart and that the copy sends only Dest, with the send flag set and the receive flag cleared.